Recalculating the price/offer table a second time, through any of the calculation entry points, can fail with a duplicate-key error while the product index is being built. Repeated recalculation needs to work reliably. Stale lookups from an earlier run must not survive. The progress reporting during the row check should also not stall or skip steps.

Each calculation method (the one at the start of the group-field setup, Calculate, and CalculateWithParfumService) begins with Clear(), which wipes the rows but probably leaves the lookup dictionaries such as _productIDDict and the _indexCreated flag as they were. When the index is rebuilt, _productIDDict.Add throws if a ProductID is already present. That happens with leftovers from the previous run, or if two rows share a ProductID. I call ClearIndexes() right after Clear() in all three methods so every recalculation starts with an empty index. I still need to check that ClearIndexes resets _indexCreated and every dictionary. I also switch to indexer assignment, so a duplicate ProductID keeps the last row instead of crashing the rebuild.

In the checker loop, progress is sent only when percent == 99. If percent ever steps past 99 without landing on it exactly, no progress step is sent from then on. Using >= 99 makes the reset happen reliably. Tests should run Calculate twice on the same instance without an exception and with a fresh lookup, build an index over duplicate ProductIDs, and confirm that progress steps keep arriving.